When a handler invoked through the form's UI thread fails, the exception it rethrows has its stack trace reset at the rethrow, so the trace no longer shows where the failure really happened. Rethrows in the invoke wrappers should keep the original stack trace so failures can be diagnosed.

The invoke wrappers in this file call this.Invoke((Delegate)dg, arguments). They catch ThreadAbortException, TargetParameterCountException and, in one place, a general Exception. The general catch shows a MessageBox with the message and stack trace and then does throw e. The ThreadAbortException catches also use throw e. In C#, throw e resets the exception's stack trace to the rethrow point. Whoever catches the exception further up, or logs it, then sees the wrapper instead of the handler that failed. A bare throw rethrows the same exception with its trace kept. For ThreadAbortException the runtime re-raises it anyway, but a bare throw is the correct form and keeps the code consistent.

So I'm replacing every throw e in these catches with throw, and doing the same in the sibling file's receiver code. The variable e in the ThreadAbortException catches is no longer used, which is probably harmless apart from a warning. I'm not wrapping the exception in a new one, because that would change the type callers catch. A test should throw from a handler and check that the caller's stack trace still includes the handler's frame.